The reload of the cached scale location types matches refreshed rows against cached ones on Ref_Location_Type_CD. The RefScaleLocationType key appears to be Scale_Location_Type_CD instead. The merge should match on that key so that updated rows replace their cached copies and the lookup list stays correct.

Today ReloadRefScaleLocationTypes clones the cached collection and walks the refreshed items. For each one it queries cloneCollection for an entry whose Ref_Location_Type_CD equals the item's, then takes the first match as foundItem and swaps the pointer under the lock. The key property on RefScaleLocationType now seems to be Scale_Location_Type_CD. Other reload routines in BoLov are being re-keyed the same way to their new identifiers, such as Ref_Price_CD, Options_Category_ID and Ref_Custom_ID. So I switch the Where clause, and the summary comment that names the key, to Scale_Location_Type_CD. I keep the rest of the merge as it is.

Only the first match is replaced, the same as in the sibling routines. If there are duplicate codes, later rows stay untouched. I don't change that here. A test should reload a type whose Scale_Location_Type_CD already sits in the cache and confirm that the cache ends up holding the refreshed row in place of the old one, not both side by side. I still need to check any other use of Ref_Location_Type_CD on this type.